After the whole configuration is loaded into the client-side cache, the server's device models are not in it. Any part of the console that offers or looks up device models (title, vendor, model name, driver, priority, channel counts, capabilities, features) finds nothing, or has to go to the server separately. The full load should also bring in the current device models by id and replace any older set. Callers also need a way to refresh just chosen object types for a given database type without blocking the UI, and to cancel that refresh.

The full read builds a request, calls `_dataManager.GetObjects(request)` and passes the result to `Store` with `replaceAll: true`. `Store` swaps in a whole map for each requested type in `_stored`, builds the next cache set from those maps plus a map of all resources, and raises `CacheChanged`. Device models do not come back from `GetObjects`; the data manager returns them from its own call, `GetDeviceModels`. So nothing ever puts a `DeviceModelWrapper` map into `_stored`, and consumers of the cache have no device models to read.

I will fetch the models through `_dataManager.Do(x => x.GetDeviceModels())` during the full read, right after `GetObjects`. I am reusing the same `Do` wrapper the other server calls probably go through, though I still need to check what it does on failure. I then turn them into an `EntityMap<DeviceModelWrapper>` keyed by model id. I could invent an object type for them and push them through the normal `ObjectResult` path, but they are not objects of that kind. So I will give `Store` an optional `deviceModels` map and set it with `SetMap(typeof(DeviceModelWrapper), ...)` next to the other maps. That puts it in `_stored` before the next cache set is built from the stored maps. The parameter defaults to null, so partial reads that call `Store` without it leave the existing device model map alone. The wrapper copies every field. `Features` goes into a new `DataDictionary`, so the cache does not share the server's dictionary. A null features value becomes an empty dictionary, and a null model list becomes an empty map.

Separately, callers need to refresh selected kinds of objects. The internal `Read(IList<CSObjectTypes>, DatabaseType)` already does this synchronously. I will add a public `RefreshAsync` that runs it on `Task.Run` with the token and checks for cancellation before reading. It takes a copy of `objectTypes` as a list before going to the background thread, so a lazy sequence is not enumerated off-thread or changed underneath.

Tests should check that after a full read the cache holds one `DeviceModelWrapper` per server model, keyed by id, with its fields and features copied. A null model list should give an empty map rather than an exception. A partial refresh should keep the existing device models, and an already-cancelled token should cancel `RefreshAsync` without reading.